Code in NanoAppLib still spells out fully qualified names from Rendario.Applications.NanoMineral.BasicTypes, such as TextureLayer, IProgressDisplay and ParticleFragmentPorosity. This makes lines long and the code hard to read. The wanted outcome is short type names, with no change in behaviour.

In the histogram-loading task, the pyramid path is fetched with _pyramidDataPaths.PathToTextureLayerPyramid, and the argument is written as Rendario.Applications.NanoMineral.BasicTypes.TextureLayer.Bse. Other spots in the library use the same long form: a GetMineralConcentrations parameter of type IProgressDisplay, and the ParticleFragmentPorosity element type in RebuildPorosityPyramid. In RebuildPorosityPyramid a neighbouring parameter already uses plain IProgressDisplay. So the long form probably isn't needed for the compiler. It looks left over from a time when names clashed or a using directive was missing.

My plan is to use the short names and make sure each file has the matching using directive. ParticleFragmentPorosity lives under the Models sub-namespace, so that file may need its own using for that. Before shortening any name, I still need to check that no other imported namespace declares a type with the same name, such as another TextureLayer or IProgressDisplay. Otherwise the short name becomes ambiguous or binds to the wrong type. Behaviour should not change, so the existing build and tests are enough. No new test is needed.